Several local variables in the board behaviour class have names that say the opposite of what they hold, or say nothing useful. One list is named as if it held animals and decorations going to the inventory, but it actually collects the buildings that were moved on the board. A variable called "old level" holds the new level coming from the server. The ticket-cost parameters use cryptic abbreviations. These names mislead anyone reading or debugging the edit-mode save, building placement, level-up sync and ticket pricing paths. Please rename them so each name matches its contents, with no change in behaviour.

Right now, when edit-mode changes are committed, the code walks `_buildingChanges` and gathers every change whose `ToInventory` is false into `_animalsAndDecorationsToInventory`. That list goes as the first argument to `UpdateEditionModeTaskSendInfo`. The comment beside the loop already says these entries are the moved buildings. So the name contradicts both its own comment and the filter it is built from. It also sits near `_elementsToInventory`, which makes a mix-up about which list carries inventory-bound items easy. I'll rename it `movedBuildings`. The leading underscore goes too, because the underscore prefix is used for fields and this is a method local.

The same kind of problem shows up in the server state sync. When `User.Level` differs from `newServerUserState.UserLevel`, the code reads the server's level into a local named `oldLevel` and then assigns it to `User.Level`. The behaviour is correct: the user ends up on the server's level and `MissionManager.ZooLevelUp()` fires. Only the name is backwards, and a reader could think the level is being rolled back. Calling it `newLevel` fixes that.

In the tile-move code, `canPlaceBuilding1` holds the result of `CanPlaceBuilding(building, tileX, tileY)` after the building's tile coordinates are set. It decides whether `_terrain.AddBuilding` runs and is also passed to `OnMoveInstance`. The "1" suffix tells the reader nothing. `canPlaceAtNewTile` says what was checked.

`GetTicketCostFotPendingTime` reads five global parameters into `fNYM`, `fNYH`, `fNXM`, `fNX` and `fNY`. The dictionary keys already give their meaning: min ticket cost, max ticket cost, max time, and the x and y points of the modified curve. I'll name the locals after those meanings and keep the `f` prefix this method uses. The order passed to `ZooDatabase.GetTicketCostFotPendingTime` must stay exactly as it is. The keys are case-sensitive and look alike ("Ym" and "YM"), so I have to pair each new name with the right key.

I considered renaming the method itself, since "Fot" looks like a typo, and touching the dictionary keys. The method name is public and probably has callers elsewhere, and the keys come from data. Changing either is a wider change with some risk. I'll leave both alone and keep this to locals only.

These are all local renames, so nothing outside the method bodies should depend on them. I'll still build the project to confirm every use was updated, especially the argument lists for `UpdateEditionModeTaskSendInfo` and `OnMoveInstance`. No new test logic is needed, but existing coverage should hold. Committing edit mode should send the non-inventory changes as the first list. A move to an invalid tile should still skip `AddBuilding` and report false to listeners. A server level mismatch should set `User.Level` to the server's value. Ticket cost for a given pending time should come out the same as before.